The slicer import path in the Sdm reader stops compiling once SlicerFloatingObject gets another constructor that also takes a drawing object and one reference argument. The call that passes a bare null becomes ambiguous. The slicer import should build again and still create the floating object with no slicer attached, as it does now.

ReadSlicerFloatingObject reads an id and creates a DrawingObject for the sheet. It then builds a SlicerFloatingObject with that drawing object and a null second argument, registers it as a history target, reads its drawing data and sets its initial index. The slicer is evidently attached later in the import. Since SlicerFloatingObject is gaining an overload whose second parameter is another reference type, the compiler can no longer choose a constructor from a plain null. The fix is to cast the null to Slicer so the existing constructor is still picked. I prefer this to passing a default or reordering parameters, because those could change behaviour or force wider edits.

Other call sites that pass null to this constructor probably need the same cast, so I have to search for them. A round-trip import test of a workbook containing a slicer should confirm the object is still created without a slicer and then linked up as before.